In the CRM agreement report, the running balance for an agreement picks up detail rows from other organisations' agreements that happen to share the same agreement code. The balances then come out wrong for multi-organisation setups. Each agreement's balance should be built only from its own detail rows, even when codes repeat across organisations.

For each row of dtTemp, the loop queries the detail temp table for rows with the same FAgreeID, ordered by FDate and FBillNo, and then computes a running balance from them. FAgreeID holds the agreement code, and the comment on it already admits the problem: the code is not unique across organisations. Two organisations with an agreement coded the same way get each other's details merged into one balance. The agreement's own identity column, FAgree, is unique per agreement, so I filter on that, passing it as a KDDbType.Int32 parameter converted from row["FAgree"]. Adding an organisation column to the filter would also work, but keying on the id is simpler and more exact.

This assumes both dtTemp and the detail temp table carry FAgree. I still need to check where those tables are built and add the column if it is missing. Convert.ToInt32 will throw on DBNull, so FAgree has to be filled for every summary row. A test should set up two organisations with agreements that share a code and check that each one's running balance uses only its own detail rows.